Several public methods in the dashboard grid's column-level helpers name their integer parameter `value`, even though it is a row index. These include the delta image, the delta brush and the sparkline text lookup. Anyone reading a signature or IntelliSense has to guess what to pass, and "value" is easily confused with a cell or measure value. The parameter names should state what they mean. Behaviour must not change.

Today `CreateDeltaImage(int value)`, `CreateDeltaBrush(int value)` and `GetSparklineTextValue(int value, bool isStartValue)` all forward their integer straight to `Data.GetDeltaValue(DataId, value)` or `Data.GetSparklineTextValue(DataId, value, isStartValue)`. That integer selects a row of the multidimensional data, so the name `value` misleads. This is especially true next to `deltaValue`, which is the real value the image and brush are built from. I'll rename the parameter to `rowIndex` in all three methods. The bodies stay the same: the null return when `deltaInfo.GetImage` has no image, the ARGB conversion into a `SolidColorBrush`, and the `IgnoreDeltaColor` flag are untouched.

I'm doing this as part of a wider naming cleanup across the grid code rather than adding XML doc comments to explain the old names. A comment would still leave the signature saying the wrong thing. Related places get the same treatment. `GetPropertyValue` and `SetPropertyValue` take `rowIndex` and `columnIndex` instead of `value` and `index`. The foreach variable over `RuleModels` becomes `ruleModel`. `fontColor` becomes `defaultBackColor`. The card arranger's `caption` flag becomes `showCaption`. In C# a parameter rename breaks only callers that use named arguments, so I still need to check for any call site using `value:` against these methods, including XAML bindings or converters. No new behaviour needs a test. The existing delta indicator and sparkline tests should pass unchanged, which confirms the rename is purely cosmetic.